When the test host sends a mouse press at a screen point, the button under the cursor never enters its pressed (active) look. It should stay in that state until the matching release, as the GUI kit normally does. Scripts that send "press", then inspect the screen, then send "release" need to see the pressed state.

Right now the click handler only feeds the mouse position and button state into Input.SetMouse and runs a Frame. A "press" sets the mouse down, a "release" sets it up, and any other command does both. Nothing puts the UIButton under that point into its ACTIVE control state. So the pressed visual never shows, probably because the kit's own pointer handling doesn't run from simulated input. I'll hit-test the point myself on press. I convert the screen point to world space, assuming the camera looks at the screen's centre, so the offset is the point minus half the screen size plus Camera.main's x/y, with zero if there is no main camera. Then I scan AutoSpriteControlBase.FindAllActive() for an enabled UIButton whose object is active in the hierarchy and whose TopLeft/BottomRight bounds, offset by its position, contain that world point.

The hit button goes in a static field and is set to ACTIVE before the Frame. On release I reset it to NORMAL only if it is still ACTIVE, so a disabled or otherwise changed state isn't overwritten. Then I clear the field. A combined click does both steps in one call. Overlapping buttons resolve to whichever comes first in the scan, which is probably acceptable. A test should check ACTIVE after press, NORMAL after release, and that disabled or hidden buttons are skipped.